The XML doc comment explaining why RecurseForever is marked NoInlining sits above ThrowOnThreadPool, not above RecurseForever. ThrowOnThreadPool therefore carries two summary blocks, and RecurseForever carries none. Each method should be documented by its own comment, so IntelliSense and generated docs show the right text.

Right now a summary block saying that NoInlining keeps every call as a real stack frame so the recursion actually exhausts the stack sits directly above ThrowOnThreadPool's own summary. That second summary describes the ThreadPoolFault work item. The compiler attaches both to ThrowOnThreadPool, which has nothing to do with inlining. Probably a warning about duplicate summary tags comes up as well. Meanwhile RecurseForever, the method that carries [MethodImpl(MethodImplOptions.NoInlining)], has no explanation at all. The block most likely drifted when ThrowOnThreadPool was inserted between the comment and its attribute.

The fix is to move that block down so it sits above the MethodImpl attribute on RecurseForever. I am keeping the wording as it is, since it already explains the attribute well. ThrowOnThreadPool keeps its one-line summary. Nothing changes in behaviour, so there is nothing for a test to check beyond the build passing without documentation warnings for these two methods.